The multi-group Feed Requirements Report is wrong when it is run by location. Each feed row should give one figure per location column, the total for that feed over all the cattle groups in that location. Today the amounts are collected per cattle group in location-then-group order, so they drift out of line with the location columns. A location with several groups spills into the next columns, and a location with no groups gets no value at all, which shifts everything after it. Location totals and per-feed figures need to line up with their column headers.

Today, for each farm feed, the loop over locations and then over each location's CattleNames works out DMFed_Tons and AFFed_Tons per group and appends one entry per group to FeedDMFedList and FeedAFFedList. The comment above the loop says as much: one amount per cattle group, in location then group order. TotalLocDMFed(j) and TotalLocAFFed(j) are already summed per location index j, so the totals are keyed by location while the per-feed lists are keyed by group. That mismatch causes the bug. With two groups in one location, the second group's amount lands in the next location's slot. A location with zero groups skips the inner loop, adds nothing, and shifts every later entry left by one.

The fix is to give each list exactly one entry per location. At the top of each j iteration, before the check on CattleNames.Count, I add a 0 to both lists. Inside the group loop, in place of appending, I add each group's DMFed_Tons and AFFed_Tons to the entry at index j. Because the zero is added unconditionally, a location without groups still keeps its column and shows 0, and list indices match j the same way TotalLocDMFed does. I could have built the per-location sums in a separate array. Accumulating in place keeps the code that later reads these lists unchanged, except that it now sees one entry per location. That downstream consumer probably still needs a look to confirm it indexes by location. Groups without a recipe, or whose recipe lacks the feed, still add zero, now into their location's entry. The comments need rewording to match.

A test should run the report by location with a groupless location listed first and a location holding two fed groups. It should check that the empty location's column reads 0.0 and that the next column equals the sum of both groups' as-fed silage amounts.